The layout view's rotation test does not exercise the path a user takes. It calls the cell-click handler and the menu item's click handler directly with hand-made arguments. It should instead do what a user does: right-click a cell, see its context menu open with that cell focused, and pick a rotation from the menu. The test should also check that the rotation is drawn. This matters because only then does a passing test mean that rotating a cell from its menu actually works.

Today MenuGiraACelulaEGuardaOComando invokes AnnotationView_Click on the layout with Celula(101), then toolStripMenuItem1_Click with null. It asserts that the cell's Rotation is 90 and that its comment contains "CMD=90R/". That proves the handler's logic but skips everything between the mouse and the handler: whether a right click on the viewer selects the cell, whether cmsAnnotationImage opens, and whether the item under tsmRotacao is wired up. I want the test to send OnMouseUp with a right-button MouseEventArgs at (100,100) to _layout.Viewer. The viewer scales and places the image itself, so that point should land inside the cell.

Once the menu is open, the test checks that it is Visible and that Viewer.FocusedAnnotationData is Celula(101). It then clicks the "toolStripMenuItem1" entry under tsmRotacao with PerformClick rather than calling the handler by reflection. It keeps the rotation and comment asserts, and adds a subscription to Viewer.Invalidated so it can assert the viewer was asked to redraw. The menu must be closed at the end so it does not leak into other tests. The class summary should say the rotation comes from the menu the right click opens. Related code in the template, such as the border handlers and ApplyParamImg selecting idxAux first, is being reshaped alongside this. I'll probably check that those changes don't alter how selection works for this path.